Most of the main window does nothing when used. The folder browse button, the save button and the defaults button do not react. Picking a config set in the list does not load it. Edits to the settings and automation controls are never stored. The log file watcher never triggers processing when the log changes. I want every control to work: selecting a set loads it, any edit is saved to the current set at once, check marks and automation options persist, and the watcher runs processing. Loading a set must not write anything back into a set.

Right now handlers like Button13_Click, Button15_Click, Button17_Click and FileSystemWatcher1_Changed are plain private subs with no Handles clause. As far as I can tell nothing wires them to their controls, so they never run. The same is true of Form1_Load, Timer1_Tick, Form1_Resize and NotifyIcon1_Click in the other parts of the form class. The fix for these is to add a Handles clause to each. That keeps the wiring next to the handler. It also avoids scattered AddHandler calls that would have to run at exactly the right point during startup.

Some handlers are missing altogether. Nothing loads a set when ListBox1's selection changes. Nothing records the check marks. Nothing copies control values back into the fields. I am adding a SelectedIndexChanged handler that calls LoadConfigSet for the selected item, guarded by SelectedIndex >= 0. CheckBox2, CheckBox11 and NumericUpDown1 get one shared handler that sets AutoGen, OnChange and GenerationInterval, then calls SaveConfig. The settings controls get another shared handler, covering the eleven text boxes, ComboBox1, NumericUpDown2 and the stats and upload check boxes. It copies every value into its field and calls SaveConfigSet(CurrentSet). I considered a handler per control, but one handler that rereads all controls is simpler, and saving on each change removes the need for an explicit save step for these values.

ItemCheck is the awkward one. When it fires, CheckedItems still holds the old state. SaveConfig probably reads CheckedItems, so calling it directly would save the state from before the click. Posting it with BeginInvoke runs it after the check has taken effect.

The main risk is feedback. LoadConfigSet fills the controls, and each assignment fires Settings_Changed. That handler would then save a half-filled set, possibly into the previous CurrentSet, since CurrentSet only changes at the end of LoadConfigSet. So Settings_Changed and the automation handler exit while Loading is true. Settings_Changed also exits when CurrentSet is Nothing, which in VB also covers an empty string. In the other parts of the class, Loading starts out True, and LoadConfigSet sets Loading to True and then puts back its previous value instead of clearing it. Both are needed for this guard to hold. Whatever clears Loading after startup still needs a look. The defaults button has the same issue on a smaller scale. Setting TextBox7 fires Settings_Changed, which rereads every control and would overwrite the defaults just assigned to FTPserver and the others, so I wrap that part in Loading. The ItemCheck handler also skips while loading, so restoring saved check marks does not trigger saves.

One smaller fix goes in while I am here. The layout picker stores the chosen file name through AfterLast(…, "\"). Path.GetFileName says what is meant and does not depend on how that helper handles a path without a backslash. The form's load code gets the matching change for the watcher's Path and Filter.

A test should confirm that each button, the timer and the watcher actually run their handlers. Selecting a set should fill the controls without writing anything into either set. Editing one text box should save the current set with that value. Toggling a check mark should persist the new state, not the old one. The defaults button should leave the default values in the fields rather than values read back from other controls. Any settings edit made while no set is current should be ignored.